The dashboard sign-in sequence (tap Authenticate, pick the multi-district, type user name and password, tap Sign in) is copied into many test classes, and some of them call into SignInTests for it. Tests need one shared way to sign a seed user in, so the steps stay consistent and each test only states what differs.

Today SignInTests has a public static SignIn(phone, portal, user, password) that always picks multi-district 102. Other test classes either call it or paste the same five Do calls, some with their own md parameter and a password derived as user + "123". Some wrap the final tap in an Assert on Sign out, others ignore the reply. Each copy translates the same keys its own way: Translate(), Tr or T.

I'm putting the steps on PhoneSession itself, since every copy already drives a PhoneSession. That needs the Localization using for Translate. Password defaults to user + "123" when null, and multiDistrict defaults to 102, which covers every caller. Returning the reply to "Sign in" lets callers keep their own asserts, such as the Sign out check or the wrong-password alert. The helper in SignInTests goes away, and the other copies call phone.SignIn. The existing tests pin the behaviour down: anna with anna123, a wrong password, an outdated portal with the default password, and md passed through by name.